Several data-access methods in this library fail against the real database. The query that fetches seller names, address and amount for a document builds malformed SQL when it joins its year condition. Recording a mutation number rejects ordinary login ids because the login is sent as an integer, though logins are text names. The audit "Push" insert calls its stored procedure without the schema it lives in. Notices, mutation entries and the audit trail all depend on these paths, so each should run cleanly against the configured schema with text logins.

The seller lookup builds its WHERE clause by joining strings. The fragment that appends DocNumber runs straight into "and i.docyear=" with no space between them, so the SQL reads like "...i.documentnumber=123and i.docyear=2024". Whether the server accepts a number glued to a keyword depends on its parser, and I should not count on it. The query is wrong as text, so the fix is a single leading space before "and". I thought about turning this query into a parameterised one, since the procedure call further down already binds its values through SetInParameter. That would be a bigger change to how this method works, though. The defect here is the missing space, so I will keep the change that small.

In the method that records the mutation number, @login_id is bound with DbType.Int32. Login ids are strings. The test fixtures insert values like 'sro1' and 'ntc' plus the document number into tblinputentry.loginid, and the same method already binds mutdate as a string. A non-numeric login either fails to convert or does not match the procedure's parameter type. Binding it as DbType.String matches the data. I will leave the other parameters alone, because document number, year and mutation number really are integers. Whether the procedure's own signature takes a text login still needs a look, but that is what the column holds.

The audit insert passes ".sp_insert" to SetCommandText as a stored procedure. The name starts with a dot and has no schema in front of it, so it cannot resolve. The method already has schema in hand, and it passes that same value as @para_schema_name. Prefixing the name with it, the same way the raw queries here prefix SchemaName to table names, points the call at the right procedure. I also considered depending on the connection's search path, but every other statement in the file qualifies its names explicitly, so I will do the same here.

Tests should pin down three things. First, the seller query returns the seller row, with name, address and amount, for a given document and year. Second, recording a mutation succeeds for a login like 'ntc'+doc and stores it. Third, the Push audit row lands in the schema's table. The related test file already seeds text logins and villages per taluka, so those cases can build on its helpers.